The comparison code for SelectionData in the ExtControls namespace names its parameters v1 and v2 everywhere: in IsEqualIntern, in IsLessIntern and in the <, >, == and != operators. Those names do not show which operand is on the left and which is on the right. That matters most in operator >, which delegates to the less-than helper with the arguments swapped. The parameter names should make the operand roles plain. Behaviour must not change at all, and this is part of a wider cleanup of unclear local names.

Today IsEqualIntern compares message, elem and pos for equality. IsLessIntern orders lexicographically by message, then elem, then pos, and returns false when all three are equal. The four operators delegate to these two helpers. Operator > calls IsLessIntern with its arguments reversed, and != negates IsEqualIntern. With v1 and v2 as names, checking that reversal means counting argument positions. Names that state the role do the job better: lhs for the left operand and rhs for the right.

I am choosing a pure rename over a restructure. One could, for example, collapse the helpers into a single three-way compare. But the ordering logic is correct as written, and the aim here is readability without any risk to semantics. Every comparison keeps its operator and field, and > keeps its swapped argument order: IsLessIntern(rhs, lhs). The final return false for equal values stays as it is, so < and > are both false on equal data. The same cleanup runs in the companion rendering code. There, names like e1, height1, width1 and t become line_el, el_height, el_width and chunk, and two temporaries are inlined where each was used only once. This file should follow the same convention.

Since only parameter names change, there is nothing new to handle at the edges. Callers are unaffected because C# operators cannot be called with named arguments. The existing tests still matter. They should pin down a few behaviours: an ordering decided by message before elem before pos, that < and > are both false for equal values, that > is the mirror of <, and that != is the negation of ==.